Creating a view whose name template uses a token such as {level} hangs when the substituted value contains that same token, for example a level named "{Level} 2". The template should expand once, giving "E-{Level} 2", and the tool should return normally.

ReplaceToken searches for the token from the start of the string on every pass. After each replacement it begins the search again at the start. If the inserted value contains the token, ignoring case, the next search finds it inside that value and replaces it again. This never stops. The doc comment even describes the rescan-from-start behaviour, so the comment matches the code, hang and all. The fix is to keep a search position. I pass it to IndexOf and move it past the inserted value after each swap. Then text that came from a value is never scanned again, and any later occurrences in the original template are still replaced.

I keep the small manual loop rather than switching to a regex or a case-insensitive String.Replace overload. The loop is easy to read, and that overload may not exist on the target framework. The doc comment needs rewriting to match the new behaviour. An empty token would still match without advancing, so callers presumably pass non-empty tokens. A test should create a plan from a level named "{Level} 2" with the name "E-{level}". It should assert the result is exactly "E-{Level} 2", which proves the call completes and the inserted value is left unexpanded.